The Unity game scripts carry compiler warnings and clutter from dead locals and redundant conversions. Examples are an unused DateTime in the name-entry flow and a .ToString() called on values that are already strings. We want these cleaned up so real warnings stand out and the code reads clearly, with behaviour unchanged.

In SettingMainControllerScript, the name-submission branch declares `DateTime now` and assigns `new DateTime()`, but nothing ever reads it. The stored name comes from `DateTime.Now.ToFileTime()` plus the entered text. The compiler probably flags the local as assigned but never used, so I drop it. When displaying the player, `userPaly.username.ToString().Split(...)` calls ToString on a string, which is a no-op. Calling Split directly on username gives the same result. Behaviour is identical in both spots, including the `[1]` index after splitting on the first underscore.

The same sweep is needed elsewhere. In highScores, strArray entries and the trimmed username have redundant ToString calls. In Dicky, GetComponent<MeshRenderer> is already typed, so the cast can go. In SaveData, an unused StringBuilder can be removed and the Encoding local inlined. In RundomObstaclesScript, the Instantiate result is assigned to a local that is never used. There is no new logic to test, so a clean build and a quick play-through of name entry and the score display is enough.